When the subject data in an import job fails, the bulk order update still runs and links orders to subject ids that were never set. Orders should only be updated with subject ids once the subject data has imported successfully, so that no order ends up with an unset subject reference.

Right now BulkUpdateOrders reloads the job's orders by JobId, ordered by Sequence, and for each one sets JobId, AccountId and RecId from _subjectDatas[i].SubjectInfoId, then applies packages. The existing comment already admits the issue: if the subject data failed, those SubjectInfoId values may be unset, yet the orders are still written with them. My fix is an early return at the top of BulkUpdateOrders when _importJobResponse.ErrorCount is greater than zero, and the stale comment moves up as the reason for that guard.

I am guarding the whole method instead of checking each SubjectInfoId inside the loop. A partly linked set of orders is probably worse than none, and ErrorCount is the error signal the response already carries. This does mean any earlier error, not only a subject one, skips the order update, which seems acceptable. Callers should be checked to make sure skipping this step doesn't break whatever follows it. A test should run an import with failing subject data and assert that no order gets its RecId set, and a clean run should still link every order.